Our message boxes pass an unexplained cast of a raw number as the MessageBoxOptions argument to MyBox.Show. It is written as (MessageBoxOptions)4096 in some forms and (System.Windows.Forms.MessageBoxOptions)0x1000 in others. A reader cannot tell what the value means or that every copy is the same setting, and a typo in any one copy would go unnoticed. I want the meaning given a readable name and used the same way at every call site, with every dialog behaving exactly as it does today.

Right now every MyBox.Show call in this splitting and validation code passes a hard-coded cast as its MessageBoxOptions argument. That covers the missing keyword, the keyword coordinates, the side split count, the MAX_SIDES limit and both splitting-exception paths. Other forms do the same with the hex form 0x1000, sometimes fully qualified. 4096 and 0x1000 are the same number. It is not one of the named MessageBoxOptions members. As far as I can tell it is the Win32 system-modal flag, which keeps the dialog above other windows, and these calls rely on that. Because the meaning lives only in a bare literal, the intent is invisible, and the decimal and hex spellings hide that the value is identical everywhere.

I want one named value, MessageBoxSystemModal, typed as MessageBoxOptions and holding 0x1000, with every call site using it. An enum value can be a const, so it costs nothing at runtime and fits anywhere a constant argument does. It has to live somewhere all the forms that call MyBox.Show can reach without qualification, probably a shared base or a common static holder. I still need to check where each of these forms can see it. The other option the code hints at is switching to a real enum member such as ServiceNotification or DefaultDesktopOnly. I am not doing that, because those carry different semantics and would change how the dialogs behave. Dropping the flag altogether would change z-order behaviour too. This is meant to be a rename with no change in behaviour.

The main risk is missing a call site. I need to search for both spellings, 4096 and 0x1000, with and without the System.Windows.Forms prefix, across every form, not only this one. The other forms I know of cover the proxy restart notice, preview errors, the quit and cancel-print confirmations, the timer tick errors, login prompts and attachment errors. I also have to keep the remaining arguments untouched, including the icon, default button and owner `this`, and keep the one-line `else` branch in the splitting-exception handler attached to its MyBox.Show call.

For tests, the thing to pin down is that the named value equals (MessageBoxOptions)0x1000, so the dialogs keep the same flag. A check that no source file still contains the raw cast would guard against the literal creeping back in. Beyond that, a manual pass through one validation failure, such as an empty keyword, should show the same system-modal dialog as before.